In online multiplayer, the periodic save request and the one-off save request both send a message packet whose message id comes from the save-flags enum instead of from the message-type enum. Receivers probably misread it, so network saves don't trigger reliably. Save requests should arrive as proper save-request messages.

Both places in this file that request a save over the network build a PacketMessageInfo with (int)RequestSaveFlags.AllSaves as the message id. One is the one-time request guarded by requestedSave, written with the reliable flag true. The other is the timed request driven by delayRequestSave, which resets to msDelayRequestSave and is written with false. That field holds a message type, and other code that is being moved to the shared MessageType, GameMessageType and GameNetworkMessageType enums dispatches on it. Passing a flags value there probably collides with, or misses, the intended handler. I'll send (int)MessageType.RequestNetworkSave in both calls and keep everything else the same, including the reliability flags and the HasOnlineMultiplayer guard.

I still need to check that the receiving side links and handles RequestNetworkSave and that the handler performs the save the flags used to describe. A test should confirm that both sends carry the RequestNetworkSave id and that a peer handles it.